Two problems affect stock and batch data loaded from the source table. When a row is a duplicate of the one after it, the dedup loop skips rows. Batch expiry dates are turned into dd/MM/yyyy text before going into the DcExp column, so day and month can be swapped, or the value rejected, under some cultures. Both need fixing so that no duplicates are left and expiry dates stay correct.

The dedup loop compares row i with the row after it. On a match it calls RemoveAt(i + 1) and then does i = i + 1. Removing that row shifts the next row down into position i + 1. The loop's own increment then moves i forward again, so some rows are never compared. A run of three identical rows leaves a duplicate behind. Stepping i back with i = i - 1 makes the loop's increment land on the same i again, so the new neighbour gets checked. I should confirm that the loop increments i every pass and that its bound reads dt.Rows.Count each time, not a cached count.

For DcExp, Convert.ToDateTime(...).ToString("dd/MM/yyyy") hands a string to what is probably a DateTime column. The column then parses that string using the current culture, so a culture that reads MM/dd swaps day and month, or fails when the day is over 12. Assigning the DateTime directly avoids the round trip. Formatting belongs in the display layer. The sibling forms use the same pattern and need the same fix. A test should use a day over 12 under an en-US culture and three or more consecutive identical rows.